Three problems show up around drawing numbers and loading saved data. When a number is drawn right-aligned with type 0, the second pass ends up in the wrong horizontal position. Corrupted or mismatched save data is still decompressed and used as if it were valid. System save loading also reads equipment, rebuild and strengthen entries based on the current table sizes rather than the number actually stored, so older or shorter saves are misread. Numbers should line up correctly, bad data should be rejected, and loading should read only as many entries as the save contains.

In the number-drawing routine, I compute the width `w` from `StringEx.Length(value)` plus a suffix, then shift `x` left when `(anchor & 2) != 0`. For `type == 0`, after `DrawSeb` runs, I recompute `w` with a suffix of 2 and apply the same right-alignment shift again. That second shift starts from the `x` that was already moved, so the offset is applied twice. I'll save the original `x` as `startX` before the first shift and reset `x` to it before the second width calculation. Each alignment then works from the caller's anchor point. A test should draw a right-anchored type-0 value and check that the second element lands where a single shift puts it.

In the decode routine, I try both byte orders for the stored checksum and break out on a match. If neither matches, the loop ends and `Compressor.Expand` still runs on the block. I'll record whether a match happened and return null when none did, rather than expanding unverified bytes. Every caller of this routine then has to handle null, and I still need to check that each one does instead of dereferencing the result. A test should feed in a corrupted payload and expect null, and check that a valid payload still expands in either byte order.

In system load, `len` is read from each bin and then ignored. The loops run to `equipList_.Length` or `rebuildList_.Length`, so a save written with fewer entries reads past its data. What `StreamUtil.ReadByte` does at end of stream still needs a look. I'll bound each loop by both `len` and the array length. If `len` is larger than the array, the extra bytes go unread. That is harmless because each bin has its own stream. Entries beyond `len` keep whatever they held before. Tests should load bins both shorter and longer than the current tables.